The schedule module tests only cover the failure path where a schedule cannot be added to the agent scheduler. Nothing checks what happens when the activation and verification events actually fire: whether the certificate activator is started with the values from the schedule file, whether verification runs it in check mode, and how missing values are handled. I want coverage that runs both events against a stub server, plus a case with an incomplete schedule file. That way, regressions in how the activator is launched, or in what it is given, show up before they reach devices.

Today the module's tests stop at scheduling. The existing case asserts that a failed add logs "Error adding Activation/Verification schedule to agent scheduler" and a refresh failure, and that nothing is reported as scheduled. The other half of the feature has no test. When a due event fires, the host should start the activator with the update GUID, alternative host names, CA type, remint type, expiry flag and proxy setting, then wait for it. I want that path covered end to end, using the real activator rather than a fake process, because the argument string and the activator's reaction to it are what matter on a device.

To get a deterministic ending without a full remint, I lean on the stub server. I register a device for the update and mark the update in "canceled-remints" as REMINT_CANCEL_STARTED. Each activator run should then stop at "The remint cancel has been initiated and is in progress". For the activator to reach the stub over HTTPS, I run cert-sync with HOME pointed at the "home" directory under the agent home so the stub CA is trusted. I also write a SystemUpdate settings file that sets the activator log level to 0, which probably keeps the log predictable. The alternative host names use the "name[authority]" form pointing at the stub.

Both schedules use start times in 2020, so both events are probably due as soon as the host runs. I assert the exact argument line for activation, terminated by a newline so it cannot be satisfied as a prefix of the verification line. Separately, I assert the same line followed by " -checkCert". To prove the activator actually ran twice, and not just that the arguments were logged, I count the cancel message in the per-update certificate-activator.log and require exactly two. A plain Contains would pass even if only one run reached the server.

The second case covers an incomplete schedule file. It has only the GUID, CA type and an activation schedule. The expected argument line is "-s -g <id> -catype Internal -p PROXYNOTCONFIGURED". The host should leave out the switches for absent values rather than pass empty ones, and the proxy falls back to PROXYNOTCONFIGURED. With no host names, the activator cannot build a server URI. I assert that it logs "Unable to parse commandline arguments to retrieve server uri" in certificate-activator-init.log. That failure happens before any per-update log exists, so that is the place to look.

In that failure case I also assert that conf/CertificateActivator.xml still exists. An activator that gives up on bad arguments should not clear the schedule file, so a later corrected run still has its input. It is an edge worth pinning because cleanup code could easily run on every exit path.

No production code needs to change for this, only the test class, plus a fixed DeviceId constant next to UpdateId for the stub registration. The helpers it relies on need a quick check to confirm they behave as I assume: Schedule, RemintFile, RunHost, AgentHome.Write and PathOf, and StubServer's AddDevice, Write, PathOf and HttpsUrl. In particular I need RemintFile to accept the variable number of fragments used here, and StubServer to expose its CA certificate under "ca/ca.cert".